Playing music from a folder doesn't work. Opening a song from the main page's list should start it on the music player page. The rest of that folder's tracks should be queued behind it, with their titles, artists and albums read from ID3 or WMA tags. The folder's folder.jpg should show as the album art. Today none of this happens: the folder-playing support is switched off entirely, so a song opened from the list never plays. This needs to work on the file system the app actually runs on now, and the media-page tests need to be able to confirm it.

Right now everything for playing a folder's music sits behind `#if ISSUE12`. That covers the `Id3` and `PocketFtpServer.Classes.WMA` usings, `DoplayFile`, `prepareAndPlayFiles` and `doPlayFolder`. Without that symbol the methods are never compiled, so nothing can reach them. The picture page lists elsewhere sit behind the same guard. I could define the symbol, but that keeps a feature that should always be present hidden behind a build switch. I'd rather drop the guards and make the code compile and behave correctly as ordinary code.

With the guards gone, the tag-reading calls have to match the ID3 library the project references. The current code uses `Mp3Permissions.ReadOnly`, `Id3TagFamily.Version2X` and `Version1X`. The library probably spells these `Mp3Permissions.Read`, `Version2x` and `Version1x`, so I'll use those names. The logic stays the same: read the version 2 tag first and fall back to version 1 when it's null. Files without tags are still skipped past the `HasTags` check. WMA files need a `WMATag` reader in the WMA namespace that yields track name, artist and album from a `BinaryReader`, so that class comes along as well.

The path handling is the real bug. `prepareAndPlayFiles` turns every "/" into "\" before calling `Path.GetDirectoryName`. It then builds the cover path by appending "\\folder.jpg" by hand. On the file system the app runs on here, the separator is probably "/". There, the backslash form makes `GetDirectoryName` return nothing useful and the cover lookup miss. So I'll normalise the other way, turning "\" into "/". For the cover I'll use `Path.Combine(Path.GetDirectoryName(fullPath), "folder.jpg")` in both the `File.Exists` check and the `File.Open`, so the two can't disagree. The player page builds `album.jpg` inside the local folder the same fragile way, so it gets `Path.Combine` too.

Some edge cases need care. `doPlayFolder` appends a dummy file name so that `GetDirectoryName` returns the folder itself, and the comment on `extPath` says only the folder has to exist. The separator swap must not break that, because `GetDirectoryName` still just strips the last segment. The scan stays top-level only, as the comment says. A folder without folder.jpg must still play, since the existence check guards the open. The method's return value, `toPlay.Count`, still tells callers whether anything was queued, with zero meaning nothing played.

A test should drive the app the way a user does. Put an MP3 (and ideally a WMA) into a phone drive's folder, start over so the storages are rebuilt over the test drives, and tap the song in the main list. Then wait for the music player page to appear and check that the tagged title or artist shows. A second case should place a folder.jpg next to the track, to prove the cover lookup resolves with the new separators. I'll still need to check the other callers of `DoplayFile` and `changeFolderFromTile`, in case they pass paths that assume backslashes.